In the toggle-row builder, the local named `label` actually holds the row's `ScrollingText` component, not the label. This misleads anyone reading or extending the selection wiring. The name should say what the object is, and the row's behaviour must stay exactly as it is.

The toggle builder creates the "Label" child and adds `ScrollingText` to its game object in one chained expression. `_parentRect` points at the row's RectTransform. The result goes into a local called `label`. That local is then the target of the persistent listeners on the `UIElement`: `OnSelected` calls `ScrollingText.OnHover` and `OnDeselected` calls `ScrollingText.OnUnhover`. So `label` names the scrolling behaviour, not the text it sits on. Anyone reading those two `AddPersistentListener` calls might think the text object itself is the listener target, or later reach for text properties on it.

I'll rename the local to something that names the scrolling component and update both listener calls. I won't split the chain to keep a separate text reference, because nothing here needs the text itself. This is only a rename: the listeners, their method names, the `BoolToggleSetting` wiring and the returned toggle stay as they are. A test should still confirm that selecting the row starts scrolling and deselecting it stops scrolling.